The functional acknowledgement should report errors at the segment level only: AK2, AK3 and AK5 per transaction, with no element-level detail. Today the validator also stamps every item with an element position and element syntax error codes. Those codes share numbers with the segment codes, so a code alone is ambiguous. The acknowledgement should list each segment in error once, in segment order, preferring an item that carries a code. When several messages are acknowledged in turn, each one must cover only its own errors. With suppressMultipleNotifications on, items that belong to no segment must all be kept.

Right now the element checks feed element-level detail into the info list. CheckLength passes ElemTooShort or ElemTooLong depending on whether the input is shorter than the definition. CheckBlank and CheckMandatory pass ElemMandatoryMissing. CheckFormat picks ElemInvalidDate for DateTime formats and ElemInvalidCharacter otherwise, and CheckValues passes ElemInvalidCodeValue. Separately, the segment loop sets infoList.ElementPosition to idx + 1 before each element and resets it to 0 afterwards. CheckMandatory sets it to i + 1 for missing trailing elements when the parent is a viSegmentDef. Every viInfoItem then carries that position.

I want to drop all of this rather than patch it. ElemTooLong is 5, the same as SegmentExceedsMaxUse, and ElemInvalidDate is 8, the same as SegmentHasElemErrors. An item's code only means something if its element position is read alongside it. Leaving ElementPosition at 0 would not fix that, because the code would still be misread as a segment code. So the element constants, the position field and property on viInfoItem, and the ElementPosition property on viInfoList all go. The checks here then call AddError with just the message and the segment. I still need to confirm that this two-argument AddError overload exists and records NoErrorCode.

The acknowledgement builder needs matching changes. Each segment position in the transaction's range gets one entry, ordered by position. A later item replaces the stored one only if the stored one has NoErrorCode, so the first coded item wins. The header comment should list AK2, AK3 and AK5 rather than AK2 to AK5, and the AppendTransaction comment should say AK3 rather than AK3/AK4. The builder should also hand AppendTransaction only the items added since the previous message, tracked by a running count. Without that, a second message's acknowledgement would repeat the first one's errors, because the info list accumulates across messages. I need to check whether Clear on the info list interacts with that count. If the list is cleared between messages while the count stays, later items would be skipped.

There is one more behaviour change. The suppression in Add compares SegmentOffset and SegmentName, so two items about no segment would collide and the second would vanish. I will apply suppression only when SegmentName is non-empty, so unreadable input or parser errors are all kept. I should check that items built from an empty segment really have an empty, non-null name.

Tests should pin several things. A transaction with two faulty segments yields two AK3s in segment order and no AK4. A segment whose first error has no code but a later one does reports the later code. Acknowledging two messages in turn keeps each one's errors separate. With suppression on, several segment-less items all survive. Any existing test that reads ElementPosition or the element constants must be updated.